In the `Shuffle` helper, the local that holds the working copy is called `array`. That name only says what type it is, not what it holds, so the swap loop is harder to read than it needs to be. The local should be renamed to say it holds the sequence being shuffled, and the shuffle's behavior should stay exactly as it is today.

`Shuffle` copies `shuffleTarget` into a string array and sets `rest` from its length. It then loops while `rest > 1`, picking `swapIndex` with `random.Next(rest + 1)` and swapping the elements at `swapIndex` and `rest`. At the end it writes the array back through the ref parameter as a new `List<string>`. Because the local is named `array`, every read and write in the swap looks like generic array plumbing. Calling it `shuffled` makes clear that this buffer is the result being built.

This is a rename only. I change the declaration, the `rest` initialisation, the four accesses in the swap, and the final `List<string>` construction, all together so nothing still refers to the old name. Nothing outside the method refers to the local, so no other code has to change. The random index range, the loop condition and the write-back stay the same. The index bounds near `rest` still need a separate look. No new test is needed, but any existing shuffle tests should behave the same as before.